Recurring appointments in the WPF scheduler's item model stop at the pattern. Nothing turns a series into the occurrences that fall in a visible range, with changed occurrences taking their slot and deleted ones dropping out. An occurrence cannot reach the rule of its series. Asking which appointments lie in an interval, or belong to given resources, means each caller writing its own checks. The appointment items should support series expansion, interval lookup and resource matching, so views can show recurring meetings correctly and a large collection can be queried efficiently.

Today an AppointmentItem keeps a reference to the SchedulerControl, set in Init, and uses it only to initialise its reminders. The RecurrenceInfo getter returns the item's own field, which only a pattern fills. So an occurrence has no way to reach the rule of its series. The item has no notion of the span it covers for lookups, and no helper to ask about resources beyond HasEmptyResource. All of this is missing for the collection-level work I'm adding. AppointmentItemCollection is to own a PatternController, which expands series and tracks exceptions, and an AppointmentTreeController, which finds items by interval. The collection registers each item as it enters.

Instead of holding the scheduler, the item should know its owning collection, because that is where the series and the tree live. The existing Init(SchedulerControl, …) stays and forwards scheduler.AppointmentItems to a new overload taking the collection. Reminders still need a scheduler for dismiss and snooze, so I route both reminder paths through one InitReminder: the one in Init and the one in the reminders' collection-changed handler. InitReminder passes owner.Scheduler, or null when there is no owner yet. An item created outside a scheduler, as in the tests, then does not throw.

Occurrences are produced on demand by the PatternController through a factory delegate. CreateOccurrence on the pattern builds a fresh item of type Occurrence. It copies owner, time zone engine, saving mode and resource sharing, so the new item behaves like one the collection initialised. It keeps the pattern's duration starting at the given start, and copies the pattern's content: all-day flag, subject, location, description, label, status, time zone, resource ids and custom fields. It also points the item at the series and index through SetPatternReference. I assign the backing fields directly rather than through the setters, so a new occurrence raises no property changes while it is built. It then joins the item to the pattern.

I could copy the RecurrenceInfo object into each occurrence. I would rather keep a pattern reference and let the getter return pattern.RecurrenceInfo for any non-pattern item that is joined. That way a change to the rule is seen at once and every occurrence shares the same instance. A pattern still answers with its own field. AssignRecurrenceInfoFromPattern(null) is the release hook the controller calls when it drops an occurrence. Changed occurrences registered as exceptions are probably joined the same way, since the test expects them to share the pattern's info.

For the tree, the item needs an Interval built from start and end. A pattern needs a wider QueryInterval: the span over which its series and its changed occurrences can appear. SetQueryTime stores it and raises PropertyChanged with the old value only when it actually changes. The collection can then move the pattern in the tree from the old span to the new one. The controller presumably sets it; for an open-ended series the test expects the pattern start through DateTime.MaxValue. HasResource treats the empty resource id as asking whether the item has no resource. HasAtLeastOneResource returns true for a null list. It also returns true when emptyResourceMatchesAll is set and the item has no resource. Otherwise it checks the ids one by one.

Tests should pin down several cases. A biweekly Monday/Thursday pattern should give exactly its January dates, each an Occurrence with a one-hour duration, the pattern's subject, and the very same RecurrenceInfo instance. A count-limited daily series should have a changed occurrence at index 1 replace its slot and a deleted one at index 3 vanish. The changed item must then report the pattern's RecurrenceInfo. The pattern's QueryInterval for a series with no end should be asserted too.